The forms view models refer to reference and layout-container kinds by several inconsistent names that probably no longer match the FormReferenceKind and FormLayoutContainerKind enums. The affected code likely fails to build, or looks up the wrong references. Every call site should use the enums' current member names, so that reference controls find their references and IsDocumentPane agrees with how forms are actually opened.

In this view model, the loops over referenceControls and referringControls look up the matching entry in ChildFormReferences by ControlName and ReferenceKind == FormReferenceKind.ChildReference. IsDocumentPane compares Layout.ContainerType with FormLayoutContainerKind.Document. Other files compare the same kinds against Query, QueryReference, ControlProperty and Object for references, and against Gui, Pane and Dialog for containers. That many spellings of one concept suggests the enums were consolidated and the call sites were left behind. The kinds the enums probably define now are Selection, Display, DocumentPane and ModalDialog.

I'm not adding aliases to the enums. Instead, I'll move each call site to the current member. Both loops here should use Selection, which matches the sibling view model that feeds query columns from the same lookup. The one helper that resolves an existing display reference uses Display, so I have to keep those two roles distinct and not collapse everything into Selection. IsDocumentPane should use DocumentPane. That is the kind the open-form paths treat as a floating pane, and they fall back to ModalDialog when there is no layout.

A test should check three things:
- A Selection reference whose ControlName matches is picked up by both loops.
- A reference of another kind is ignored.
- IsDocumentPane is true only for a DocumentPane layout, and false for a null layout or ModalDialog.